The downstream event handling code names its loop variable and a method parameter `cmd1`. The name says nothing about what the value is, which makes the processing loop and the enqueue helper harder to read and review. Give both values descriptive names, with no change in behaviour.

The loop walks `events.Commands` and passes each item through `downstreamSequence.Process`. It casts the result to `DownstreamObjectCommand` and keeps it only when it is non-null. The single-command `EnqueueIncoming` overload pushes its argument onto `sndContext.DownstreamQ`. Both places call their value `cmd1`. The trailing digit hints at a collision with some other `cmd`, but no such conflict is apparent here, so the name only obscures meaning. I am renaming the loop variable to `eventCommand`, because it is one command drawn from an events response. The parameter becomes `incoming`, which matches the method's purpose.

These are local names, so callers are unaffected. The `EnqueueIncoming(DownstreamEventsResponse cmds)` overload keeps its signature, and overload resolution does not change. The rename has to be applied at every use within each scope so the code still compiles. No behavioural test is needed beyond the existing ones still passing, because filtering and enqueue order stay the same.